Importing work orders from the mobile app ("Hent på alle") does not decide correctly whether an order with a given mobile id already exists. Callers get an answer that does not match how they use it, so a header can be made twice or not at all. A new header should be made only when no order, open or archived, has that mobile id. Callers should also learn whether the matching order is archived.

Today mobil_work_order_exist sums the OPGHVD_TMP and OPGHVD counts into a single value. It sets exist to whether that sum is above zero and returns true whenever a row comes back. So the return value only means "the query ran" and exist means "some order has it". The new doc line says callers make a header only for a mobile id that no order has, and they probably read the return value for that. With the old code that test can never succeed, and the split between open and archived is lost. I keep the signature so callers need not change. The query selects the two counts as separate columns. The return value becomes whether their total is above zero, and exist becomes whether the archived OPGHVD count is above zero. The callers still need a look to confirm they read both values this way.

One edge case: a COUNT select always yields one row, so zero rows only happens if the lookup fails. That now reads the same as "no order has it", which could lead to a duplicate header. I still need to check what Fill returns on error. A test should import the same mobile id twice and expect one header. It should also expect no new header when the matching order is archived, and exist should report that it is archived.